When chats are sorted alphabetically, paging past the first page is broken. The only cursor is a date, and under "Alphabetic" it is compared against display names. Loading more chats in name order should continue after the last name already seen, with no gaps or repeats.

Right now GetPagedAsync on IChatRepository takes only a DateTime? cursor. Under "Alphabetic", ChatRepository builds "DisplayName > @Cursor" and binds @Cursor to the date's ISO string. Either branch of the conditional produces that same value. So the next page is filtered by comparing names against a timestamp string, which has nothing to do with where the last page stopped. The alphabetic key is a name, so the caller needs to pass a name. I'm adding an optional afterName parameter at the end of the signature so existing callers still compile and date paging is untouched. I'm not overloading the DateTime cursor. In the repository, the name filter is applied only when afterName is non-null and the sort is "Alphabetic". The date parameter is always bound the same way.

Callers that page alphabetically, probably a view model, still need a look so they pass the last chat's display name. Tests should pin two things. The second alphabetic page starts strictly after the last name, with no overlap and no skipped chats. MostRecent paging behaves as before. Duplicate display names are an edge case: a strict ">" comparison would skip chats that share the boundary name, and I should test for that.